Recurring appointments do not sync correctly between Google and Outlook. When two recurrences are merged, the newer side does not reliably win, because the last-modified times are not matched to the right calendar. In addition, some patterns lose details on the way across. A monthly "Nth weekday" series loses its interval in both directions, and a yearly "Nth weekday" series loses its weekday when written to Outlook. Merges should honour the correct timestamps, and intervals and weekdays should survive a sync for these pattern types.

In Merge, the lambda passed to ActWithAllProperties calls MergeRulesManager.MergeObjects with googleProperty paired to this.LastModifiedUTC and outlookProperty paired to appointmentRecurrence.LastModifiedUTC. That pairing only holds when this object is the Google side. The property values already arrive in Google/Outlook order, so when Type is CalendarType.Outlook the timestamps come out reversed and the older change can win. I'll work out the Google and Outlook timestamps once, before building the lambda, based on Type. Swapping the objects at the call site would mean every caller has to know about the ordering, so that is worse. I'm assuming the other object is always the opposite type. If both were the same type, the timestamps would be assigned by this object's Type alone, and I probably should check that callers never do that.

The conversions are also incomplete. When writing the Outlook pattern for olRecursMonthNth, only Instance and DayOfWeekMask are set, so Interval is dropped. For the yearly Nth case, Instance, MonthOfYear and Interval are set but DayOfWeekMask is not, so "second Monday of March" loses its weekday. When building the Google RRULE for olRecursMonthNth, FREQ and BYDAY are written but INTERVAL is not, so "every 2 months" becomes monthly. I'll add Interval.ToString() there, which matches how the other frequencies probably write it.

Tests should merge in both directions, Google into Outlook and Outlook into Google, and check that the newer side wins each time. They should also round-trip a monthly-Nth series with interval greater than 1, including Instance 5 written as -1, and a yearly-Nth series, checking that interval and weekday mask are kept.